Every sign-in URL built by QrCodeUrl carries the same fixed "RANDOMSTATE" value, so a callback cannot be matched to the request that started it. Each URL should get its own unique state. Separately, exchanging a code for a user token must not change the shared configured Feishu options.

Right now QrCodeUrl builds the authorize query with "state" hard-coded to "RANDOMSTATE". GetSingleFeishuUserAccessToken takes Options.Value directly and assigns oauth.code = code. That writes the caller's code into the application-wide options object, so it stays there after the call and is seen by every later user of IOptions<ZalreviaFeishuOptions>. For the state, I generate Guid.NewGuid().ToString("N") on each call. For the token exchange, I build a fresh ZalreviaFeishuOptions and copy grant_type, client_id, client_secret and redirect_uri into it. The rest of the method can keep reading from oauth, and the shared instance is never touched.

I need to check that the request body reads only those four fields plus code. Anything else it reads would come through as null on the copy. Tests that compare the full URL against "RANDOMSTATE" must change. They should check the prefix up to "&state=", check that two calls to QrCodeUrl return different URLs, and check that the stub's redirect echoes the state from the URL. A test should also show that the configured options' code is still null after a token exchange.